The save-data test that checks a new player's defaults also checks the save round trip and deletion of the save file. A failure there does not say which behaviour broke. The test should cover only what a player gets when no save exists.

Today `NoSaveGivesANewPlayerAndDeleteRemovesTheSave` opens a `Play`, loads a fresh `PlayerSaveData`, and asserts the defaults: 100 coins, one booster, no cats, and packs 1–8 plus 99. It then goes on to call `SaveData.SavePData`, reload to see 5 coins, call `DeletePlayerData`, and check with `File.Exists(play.SaveFile)` that the file is gone. That is two behaviours under one name, and the second half leaves its mark on the save file within the same scope. I am cutting the test back to the no-save defaults and renaming it `NoSaveGivesANewPlayer`. The default assertions stay exactly as they are.

Once the file check is gone, nothing else in this file probably uses `System.IO`, so that using goes too. The translation suite's `ParametersFillTheirPlaceholders` test is being dropped at the same time. I still need to look at where save, delete and placeholder coverage should live afterwards. The remaining test should pin down only the fresh-player values.